Importing a channel file stores some frequencies 1 Hz low. An entry like "128.0125" is saved as 128012499 Hz instead of 128012500, so the channel is wrong in the database and its step size may not match. Imported frequencies should come out exactly as written, to the Hz.

Right now the import loop in frmImport builds each INSERT with Int(Val(cFreq) * 1000000). Val parses the MHz text as a Double. 128.0125 can't be held exactly, and times 1000000 it becomes 128012499.99999999. Int truncates toward the lower value, so the stored freq drops to 128012499. Values like 145.5 happen to be exact, which is why this has gone unnoticed. The fix is to round to the nearest Hz with Math.Round instead of truncating. I'm not adding an epsilon or using Decimal parsing, because rounding handles both small overshoot and small undershoot with the least change. I'll also keep Val's behavior as it is: a period is always the decimal point, and text without a leading number still gives 0. I'll extend the existing comment to mention the rounding.

The same Int conversion turns MHz into the 11-digit Hz string sent to the receiver in modPublicVarsFuncs, so it should get the same rounding. The channel save path in the editor probably needs a look too. For tests, the import test should use 128.0125 and expect 128012500 stored. The editor save test should also use 128.0125, because 145.5125 doesn't show the truncation.